The workspace user control that applies tank run tickets to tank readings no longer builds against the current formula BL. Its calls for pulling auto fields from the previous reading, recalculating cascading formulae, checking for carry forwards and pushing mass carry forwards use parameter names and options that the BL methods no longer have. Its imports also pull in UI libraries the file does not use, and the name StopObject is probably ambiguous. The file should compile again while keeping today's behaviour: auto fields come in before the ticket gauges are written, formulae read the ticket values, and carry forwards reach later readings.

This part of the user control sits on the path where a tank run ticket changes a reading. When ShouldSync is -1 it first calls PullAutoFieldsFromPrevRdng on the formula BL, then writes the closing gauges found through the DTGaugeButton toggle buttons. After that it runs CalculateCascadingFormulae for tcAttr and tbAttr so the formulae read the new gauge values. Elsewhere, when an attribute changes, it runs the cascading formulae if CheckIfDependentAttribute says the attribute feeds a calculated formula, and PushMassCF if CheckIfAnyCarryForward finds a carry forward. Every one of these calls uses named arguments, and those names belong to an older shape of the BL: isSaveMode, pullFromPrevDay, attrs, objReadings, isRecursive, isNewReadingCreated, showOnlySelected, pushForward and showCFColors.

The BL in Impls now takes different parameters, so named arguments give compile errors instead of quietly binding to the wrong slot. For PullAutoFieldsFromPrevRdng I pass isAuthLevelOn: true together with authLevelID, attrsList for the tank reading attributes, and rdngsOutsideWindow for ObjReadingsOutsideRestoreWindow. pullFromPrevDay goes away. The method's name and the comment above the call say it reads the previous reading, but I still need to check that the BL's default covers the previous-day case the comment describes. For CalculateCascadingFormulae I keep the positional arguments and sobj and drop the three flags. CheckIfAnyCarryForward now takes onlyAuto: false where it took showOnlySelected: false. PushMassCF gets isAuthLevelOn: true and allAttrs, and loses pushForward, showCFColors and pullFromPrevDay.

I am fitting the calls to the BL rather than adding overloads to the BL that accept the old names. Overloads would keep two shapes of the same formula logic alive. The other files in the workspace, the view model and the new partials for TankRunTicket and AuxReadings, already call the BL in its current form and use the same aliasing pattern. One point needs care. The ticket path used to pass isSaveMode: true and isRecursive: false, while the dependent-attribute path passed isSaveMode: false and isRecursive: true. Both calls now become identical, so I have to confirm in the BL that the single current behaviour still recurses through dependent formulae and is correct during a save. The same goes for PushMassCF: I need to confirm it still pushes forward and shows carry-forward colours without being asked.

For the imports, the file uses nothing from Telerik, Xceed, System.Windows, System.Collections, System.Windows.Media.Animation or the bare TordeLio.OBTARO.BL namespace, so I drop them. System.Windows.Controls.Primitives stays because ToggleButton needs it. The StopObject alias pins the name to TordeLio.OBTARO.DataEntities.StopObject, probably because another namespace the file imports also defines a StopObject; the AuxReadings partial uses the same alias. If some later code in this file turns out to need System.Windows, for example Visibility or MessageBox, the build will show it and the import can come back.

Edge cases: when tcAttr or tbAttr is null, the null checks still skip the formula call. The order of the ticket path does not change, so the pull still happens before the gauges are written, as the comment requires. The carry-forward check still passes false for its flag, but the flag now means onlyAuto, so I should confirm false there means all carry forwards, not only auto ones.

A test should pin down that after a ticket is applied with ShouldSync -1, the auto fields match the previous day's reading and the closing gauges match the ticket. It should check that formulae depending on those gauges use the ticket values, and that changing a carry-forward attribute updates the later readings in ObjReadings.